The word table screens no longer compile against the current network status proxy. They still compare against an old offline value, while the other modules compare against the proxy's nested disconnected state. The offline-toast branch needs to keep working, and the click debounce should be an explicit interval.

In this file the error handler treats offline as `_networkStatusProxy.CurrentStatus == NetworkStatus.NotReachable`. That is a bare `NetworkStatus` enum with a `NotReachable` member. Elsewhere in the word table and train modules the checks now use `NetworkStatusProxy.NetworkStatus.Disconnected`, so the proxy's status is probably that nested enum now. The old comparison either won't resolve or points at the wrong type. I'll switch it to the nested `Disconnected` value so the offline toast (text 100003) still takes precedence over the mapped tip and the logged error. Adding a namespace import, as the sibling widget does, probably isn't needed here. I still need to check whether this file resolves `NetworkStatusProxy` without one.

The click guard calls `_proxy.IsInClickTime()` with no arguments. I'll pass 0.2f so the debounce window is explicit rather than left to whatever default the proxy has, if it has one. I need to confirm the proxy exposes an overload that takes a float. A test should show that the offline path shows the toast and logs nothing, that other failures still go through the tip mapping, and that a second click inside 0.2 seconds is ignored.